The fly-to-target stage of the repair mission misbehaves in three ways. When its timer runs out, the audio plays and attention rises, but the mission never reaches an out-of-time popup that lets the player retry. After a retry, flying back to the station no longer registers. Docking at "alpha hab" when the station can also refill oxygen starts the refill twice. The timeout should lead to a retry, re-entering the stage should work again, and a refill should start only once.

When time expires, the handler raises the objective's attention by 0.7 and queues the trunk and crew audio. Nothing tells the phase's RepairISSTSM that time has run out, so the state machine has nothing to act on and no popup or retry follows. I will send it an "OUT_OF_TIME" event from that handler. That is where the timeout is already detected, and the state machine probably owns the flow to the popup and retry. The second problem is in Deactivate. It unhooks OnStationReached and OnStationLeft from the station's CollisionTrigger and then destroys that trigger. On the next activation, GetComponentInChildren finds no trigger, so reaching the station does nothing. Activate and Deactivate already add and remove the handlers as a pair, so I will stop destroying the trigger and keep that pairing. Subscriptions then stay balanced across repeated activations, and I will update the comment to say so.

In the reach handler, the "alpha hab" name check is a separate if after the canRefillOxygen branch. A station that matches both runs both branches and calls StartRefill twice. Making the name check an else-if means it is used only when canRefillOxygen is not set. The match stays exact and case-sensitive. Tests should show three things: a debris timer that runs out brings up the out-of-time popup and the retry restarts the mission; a station reached after a retry still triggers; and the refill starts only once. The Phase3 and Phase5 changes follow the same principle: set things up in Activate and undo them in Deactivate.